Components reach the shared IFC database on the plugin singleton belvaFenPriority.Instance through three different members: ActiveDatabase in the material profile set, bridge and element components, DB in the profile component, and mModel in the sectioned spine component. This makes it unclear which database a component writes into. It also means any change to how the database is held has to touch three names. Every component should reach the database the same way, through one clearly named member, with no change in behaviour.

Right now the code that builds material profile sets reads belvaFenPriority.Instance.ActiveDatabase in four places. It uses it to get db at the start of SolveInstance, to hand it to IfcProfileDef.create when a curve is converted, and to pass it to setData in both set-building branches. The profile component uses DB for creation, for ScaleSI and for setData. The Revit spine component uses mModel. These probably all point at the same DatabaseIfc, but three names for one object invite drift. I want a single Database accessor, and I'll switch every call site in this file and in the other components to it. I'm not adding wrappers around the old names, so a leftover use won't build and can't hide. The other components that aren't open here still need a look for ActiveDatabase, DB or mModel. The singleton itself has to expose Database in a way that returns what these members returned before.

The logic should stay as it is. The ids.Count > 0 guard before setData is unchanged, and so is the warning for curves not in the XY plane. Note that a connected container's database can differ from the one setData is called with in the element component. I'm leaving that alone. A test should confirm that the entities created and the step ids reported to setData match what they were before, for both the new-set path and the path that combines existing sets.